Several test classes carry their own private copies of the same UI-driving helpers. These helpers raise a control's protected On... method through reflection, find a calendar bar by its drawn colour and double-click its middle, and watch for modal windows with a timer while an action runs. The copies have already drifted: they look up the method by different types and pass different argument types. A fix to one copy does not reach the others. The aim is one shared, consistent set that every test uses, with each test still behaving exactly as it does today.

Today AbsenceTests has its own versions of these helpers. PixelsOf renders a control to a bitmap and lists every point with its colour. DoubleClickBar averages the points drawn in a given colour and sends OnMouseDoubleClick there with two clicks. Raise looks up an On... method on GetType(Control) and matches a plain EventArgs parameter. Mouse invokes a mouse handler and takes an optional click count. Answer runs a Windows.Forms timer every 100 ms that catches new visible modal forms. SqlServerTests has another DoubleClickBar. WorkflowTests and TimeCatcherTests each have a Raise that searches control.GetType() by the runtime type of the event args. HostFixture.Run already contains a second copy of that timer loop.

The cause is plain duplication, and the copies are not identical. AbsenceTests' Raise can only reach overloads that take exactly EventArgs, because its signature is fixed. The WorkflowTests version works from the argument's own type. I want a single Raise on HostFixture that takes the control, the handler name and the event args. Every caller then passes its args explicitly: EventArgs.Empty for OnClick and OnLostFocus, and a MouseEventArgs for mouse handlers. The shared Raise probably resolves the method from the type of e, as the WorkflowTests copy does, but I still need to check that it finds the protected members on the base Control when the calendar subclass is involved. PixelsOf and DoubleClickBar move to HostFixture as they are, so AbsenceTests and SqlServerTests use the same bar-hitting code.

For the modal-window watcher, the code suggests two options. One is to make Answer call HostFixture.Run. The other is to pull the timer loop out of Run into a shared piece that both use. Run and Answer answer windows in different ways. Run dequeues scripted replies, invokes them with BeginInvoke, records the first failure and returns every form it saw. Answer asks a list of predicate handlers and closes and collects the forms that none of them accept. So I am extracting only the loop into a Watch method. It takes the action, a seen list and a respond callback, and hands each newly visible modal form to respond once, after adding it to seen. Run keeps its queue, failure and opened list, and passes opened as the seen list so it can still return it. Answer seeds seen with the forms already open, as it does now, so a window that was open before the action is never handled.

Once DoubleClickBar lives in the fixture, the click count on Mouse is unused. The remaining Mouse in AbsenceTests only sends single clicks, so I can drop the optional parameter and build the MouseEventArgs with one click before handing it to HostFixture.Raise. Enter in AbsenceTests and Leave in WorkflowTests now raise OnLostFocus through the fixture. WorkflowTests no longer needs System.Reflection, so that import goes. TimeCatcherTests keeps its own Raise wrapper because it adds Application.DoEvents afterwards to let the pane catch up. I will change only its body and its doc comment.

Edge cases I want to keep as they are. The timer interval stays at 100 ms. A form is handled once even if it remains visible for several ticks, because it goes into seen before respond runs. Answer still closes unanswered dialogs directly inside the tick, while Run closes extra forms when its queue is empty. Any other callers of the old private helpers in these classes probably need a look, to make sure nothing else relied on the two-click Mouse.

No new test is needed, because the existing ones are the check. The absence calendar tests still have to find the LightGreen bar, change it to LightSteelBlue and delete it through the dialog. The statistic's account list still has to open the closed period on click. The SQL Server calendar test still has to change and delete its bar. The workflow and time catcher tests must pass unchanged.